The File > Open command in the designer only handles current-format project files. Older projects (.dmp files and the older "project" format) and server files (.css) are not offered in the Open dialog and are not read correctly when picked anyway. Password-protected projects also open without asking for the password. Open should offer and read these older and server files, and a protected file should open only after its password is entered. If the user cancels, the project already open should stay as it is. Clearing the project should also clear the previous project's information, including its password.

Right now the open routine uses the same filter as Save, which lists only .cdp and all files. It loads the XML, takes the "Project" element and goes straight to ClearProject and deserialization. Files in the older format have a lower-case "project" element or a version at or below Global.OLD_LAST_VERSION, so that element lookup fails or reads them wrongly. Nothing looks at the password the writer stores under ProjectInfo, so a protected file opens freely. ClearProject resets the file name, the ESP flag, the node ID pool and the undo manager, but it keeps ProjectInformation. The old project's details can therefore leak into the next one.

I'll give Open its own filter with the old project files and the server files added, and leave Save's filter as it is. After loading, if there is no "Project" element, or its version attribute is missing, unparsable or not above OLD_LAST_VERSION, I run FileConverters.ProjectFileConverter.Convert into DSP_PROJECT_FILE_CONVERT and reload from that file. I reuse the existing converter instead of teaching the deserializer both formats, which keeps a single reader.

The password check has to happen before ClearProject. That way a cancelled prompt returns early and the current project stays untouched. LoginDialog today compares against IDEForm.Instance.ProjectInformation.Password, which at that point still belongs to the old project. So I give it an optional digest to compare against, falling back to the project's digest when that is null. Files with no password element, or with the digest the writer uses when no password is set, skip the prompt. The deserializer also has to read the md5 attribute back into ProjectInformation.Password. Otherwise a reopened and resaved file would lose its password. Resetting ProjectInformation in ClearProject keeps a new or opened project from inheriting old data.

Tests should cover four cases. An older-format file (version 1.000, lower-case elements) opens through the conversion. A protected file opens after the right password is entered. Cancelling the prompt leaves the open project unchanged. A file without a password opens with no prompt. None of these runs should print any exception output.